The activity star-reward test claims the chest by calling the panel's OnClaimRewardBtnClicked handler directly. It never checks that the panel has a real, clickable claim button. The test should click the claim button the way a player would, through the theStarNumRewardPanelKai/claimRewardBtn path. It should also confirm that the button appears on screen as clickable, so a missing or unwired button is caught.

Right now the script in ActivityJobTests sends "click …/theStarNumRewardPanelKai OnClaimRewardBtnClicked", which invokes the handler by name on the panel. The coin assertion, before + 800, can then pass even if the scene never builds claimRewardBtn or never hooks its onClick. A player can only reach the reward through that button, so the test should go through it too. Other tests here are moving the same way, for example the enchant button now being a plain Button whose click runs through an unlock check.

I'll change the step to click ".../claimRewardBtn" as a path. On the screen after the star-box click (screen 1), I'll assert the line "claimRewardBtn  sprite ClaimRewardBtn  [click]", so the sprite and the clickable marker are both pinned. The existing checks stay: 3/9 progress, the "3星奖励" title, the gold rising by 800, and no exception. If the scene setup doesn't yet attach a UIButton to claimRewardBtn, that probably needs wiring as well.